The article-update code in VelnoVan.TorveRo still creates and passes its progress window through the old LanvoVik.Tools namespace. The wait form and its helpers now belong in HISForm.Tools, and the other modules are being moved there too. Until this file follows, it either does not build against the moved type or stays tied to the old assembly. The update and check jobs should keep showing the same continuous progress window, taken from HISForm.Tools.

Two routines here build a LanvoVik.Tools.AI_WaitForm with (null, true, false). One is the one that fills listUpdateArtikel_Preise, the other the one that picks DB, falling back to m_ISHOPART. Both then set StatusControlBox, switch m_ProgressBar.Style to Continuous and call Show. pruefeAufGeaenderteArtikel takes the form as a ref parameter. The AI_WaitForm in HISForm.Tools offers the same pieces: the (Form, bool, bool) constructor, StatusControlBox and a public m_ProgressBar. So I only need to change the type name at the two construction sites and in that signature. No other lines in these methods change. Other modules are moving the same way: the inventory code's sicherePreise, and the BackOffice ladeWarenverschiebung overloads, which drop their HisGui prefix.

I considered a using directive plus a bare AI_WaitForm, as the ELSTER Misc file does. I keep the fully qualified name instead, because this file already spells it out in full. A mismatch is the case to watch. Because the parameter is passed by ref, every caller of pruefeAufGeaenderteArtikel must declare its variable with the same HISForm type, or the build fails. I still need to search the rest of the file and its callers for any leftover LanvoVik reference. A test, even a manual run, should show the progress window during the article check: it appears with a control box, the bar fills continuously, and Cancelled still stops the loop.